Callers of this UI service have no single call that removes a shape size from a pattern. Removing a size should also drop the shapes that only that size used, so nothing is left orphaned. When the pattern has no single shape data, the caller should get a clear false instead of an error.

The service already has helpers that act on the pattern's shapes, such as removing floating items in a region by SingleShapeKey. It has nothing for removing a shape size, so a caller would have to fetch the single shape data and clean up dependent shapes itself. The shape data object already exposes RemoveShapeSizeWithUnsedShapes, which removes the size and the shapes only it used. I will write a thin wrapper that calls patternData.GetSingleShapeData() and delegates to that method. It returns false when GetSingleShapeData() yields null, because a pattern can lack single shape data.

I am not reimplementing the cleanup here, because the logic belongs with the shape data and duplicating it would let the two drift apart. The interface file also changes: its renames are tidy-ups, and if callers go through the interface this method probably needs declaring there too, which still needs a look. Tests should cover three cases: null shape data returns false, the return value passes through from RemoveShapeSizeWithUnsedShapes, and a shape still used by another size survives the removal.